The analytics model classes map to the tables "Analytics" and "AnalyticsDetails", but the store's delete statements address "Analytics21" and "AnalyticsDetails21". Because of this mismatch, deletes miss the rows that were actually written. Mapping and SQL should agree on a single table name, so that clearing analytics removes the stored data.

At the moment Analytics21 is mapped with SQLite.Table("Analytics") and AnalyticsDetails21 with SQLite.Table("AnalyticsDetails"). SQLite-net creates and inserts against those names. The store's delete statements use the "21" names instead, so they either hit tables that SQLite-net never created or fail outright. I could rewrite the delete SQL to match the old names. I prefer to rename the mapped tables, because the SQL already follows the class names, and AnalyticsLog21 is getting the same treatment in another file ("AnalyticsLog" becomes "AnalyticsLog21"), which keeps the three models consistent. The summary comments also mention the table names, so I'll update them to match.

There is an edge case. Existing installs already hold data in the old tables. CreateTable will probably create new empty tables and leave the old rows orphaned. I still need to check whether anything should migrate or drop them. A test should insert rows for each model, run the store's delete, and confirm that the tables are empty afterwards.